In the installer's option view, when an option's description or release notes are given as a local file path that actually exists, the page doesn't show them properly. Existing files that live in the options or option-description folders should be resolved and displayed like the other entries.

Today, for both the description and the release notes, the code first checks whether the value is a URI and navigates the embedded browser to it. Otherwise it takes the packaged-file branch, which splits the value into a file name and directory with Path.GetFileName and Path.GetDirectoryName, but only when File.Exists returns false. So whether the branch runs depends on what is on disk at runtime, not on what the value points at. A path that happens to exist skips the resolution entirely.

I'll key the branch on the path itself: it applies when the value contains _optionsFolderName or _optionDescriptionFolderName. That makes the choice about where the file belongs and not about whether it exists yet. Both the description and release-notes blocks need the same change so they stay consistent. Edge cases: plain inline text or a path outside those folders now falls through to whatever the later branches do, and I still need to look at those. A substring match on folder names could also fire on unrelated paths with the same text. Tests should cover an existing file under each folder name, a non-matching path, and a URI.